The maker-note parallax reader uses names that hide what the values mean. The entry type field is called `type2`, and the two halves of the signed rational are `param1` and `param2`. A redundant `(int)` cast also sits in the calculation. Readers have to work out from the surrounding comments that these are a type, a numerator and a denominator. The code should read plainly, with the same parsing and results as before.

Inside the loop over maker-note entries, the code reads a tag, a type and a count. When the tag is 45585 with type 10 and count 1, it follows the offset at bytes 8..11 to a signed rational. A zero first half turns `use_parallax` off. Otherwise `parallax` becomes first over second over 100. The comments already call these the numerator and denominator, and the variables should say so too. Renaming `type2` to `type`, `param1` to `numerator` and `param2` to `denominator` does that. The other parallax reader is getting the same renames (`type`, `count`, `numerator`, `denominator`), so the two readers will match. The `(int)` cast on a value that is already Int32 does nothing and can go. The `(double)` on the denominator stays, so the division remains floating-point.

This is a rename only, so the conditions, the zero-numerator early return and the arithmetic all stay as they are. The new `type` local needs a check that no other `type` identifier is declared in the same method. A test should pin down that 150/100 still yields 0.015, and that a zero numerator still leaves `use_parallax` false.